Opening a project still tries to reset the version admin rows in the user database. For SYSVER, PROJECT and USRVER it overwrites each value with a default, keeps the old value, and then stamps USRVER with the bundled WCUSER schema version. The user database schema we work against does not keep default and old values for these rows; only the database updater writes the versions. Opening a project should leave those rows alone.

Right now, after the default contractor check and before ProjectSettingsValidator.Validate, the open path checks IsDatabaseReadOnlyMode on the UserDatabase. If the database is writable, it looks up the WCUSER entry in ValvaRiaData.SCHEMAS.SCHEMAList and takes its VER_Version. Inside ExecuteAction on WCUSEREntities it copies VER_Value into VER_Old_Value and VER_DefaultValue into VER_Value for every VERADM row of SYSVER, PROJECT and USRVER. It then overwrites USRVER's value with that schema version. This assumes a VERADM layout with value, default and old value per database, which is not the layout we have. Here the USRVER and SYSVER rows hold only what the updater writes. So this block is wrong in concept, and against our entities it probably does not even fit the model. A silent reset on every open would also fight the updater.

I considered keeping a trimmed version that only stamps USRVER with the schema version. I'm dropping it because writing versions is the updater's job. A second writer on open could mark a database as current before it has really been migrated. I'll remove the block together with its read-only guard and leave a short comment explaining why nothing is reset. The contractor check and the Validate call around it stay as they are. I still need to look for other code that reads VER_Old_Value or VER_DefaultValue, or that relies on USRVER being set on open; those would need the same treatment. I'll also drop imports that are no longer used. A test should open a project against a writable user database and assert that the VERADM rows are unchanged afterwards. It should also check that read-only databases still open and that project settings validation still runs.